The field accessors on the polling-info collection wrapper (CurrentInfo, Count, EndIndex, Owner and the info enumerator) look up their native fields through handles with unreadable names. From the code alone nobody can tell which accessor reads which native field, so a mix-up such as Count and EndIndex sharing a handle would go unnoticed in review. Each accessor should visibly use a handle named for the field it reads, with the same runtime behaviour as today. The polling-info enumerable wrapper should also resolve its own field handles by field name, so its fields can be reached the same way.

Every accessor on PollingInfoCollection has the same shape. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for a stored field handle. Int fields like Count and EndIndex are then read or written in place. The CurrentInfo struct is boxed into a copy. Owner and the info enumerator are reference fields: they read a raw pointer, map zero to null, and store through il2cpp_gc_wbarrier_set_field. All of that logic is fine. What is wrong is the handles it uses, such as NativeFieldInfoPtr_kIzxrPpndPTwyGnkTSogLbBqToY. Their names say nothing about the field they point at.

This matters more than it seems. The comments already warn that Count and EndIndex are independent raw fields and that setting one never adjusts the other. If one of them pointed at the wrong handle, it would still compile and still return an int, just the wrong one. I want the name at each call site to match the property around it, so a mismatch stands out on sight. So I will switch the references to NativeCurrentInfoFieldPtr, NativeCountFieldPtr, NativeEndIndexFieldPtr, NativeOwnerFieldPtr and NativeInfoEnumeratorFieldPtr. I am checking each getter and setter pair against its property, because the setters repeat the handle separately from the getters.

I am keeping the offset-at-runtime arithmetic exactly as it is. I could cache integer offsets or hard-code them, but the current form stays correct even if the native field order differs. The write barriers on Owner and the enumerator stay as they are too, since dropping them could hide a reference from the collector.

For PollingInfoEnumerable I am adding handles for Phase, Capacity, Helper, Source, SampleIndex and CurrentInfo. Each one is resolved in the static constructor with IL2CPP.GetIl2CppField on the class pointer and the field's name. The methods in that class are resolved by token through GetIl2CppMethodByToken. Resolving fields by name ties each handle to the field it is named after.

One wrinkle: the class already declares NativeSampleIndexFieldPtr, NativeCurrentInfoFieldPtr and NativePhaseFieldPtr. After this change there will be two handles for some fields, and I still need to check how the older ones are assigned and which accessors use them. Another: if a name passed to GetIl2CppField does not exist on the native class, the handle probably comes back zero, and any accessor using it would fail only when called. I need to check every name against the native class.

Other things have to move in step. PollingInfoCollection must actually declare and initialize the new handle names, and that needs a look. The Player and conflict-enumerator wrappers are being given readable handle names in the same way. A test should pin down the following on a live native object:
- each PollingInfoCollection accessor round-trips its own value;
- setting Count leaves EndIndex unchanged, and the reverse;
- Owner set to null reads back null;
- a CurrentInfo value taken earlier does not reflect later native writes;
- every PollingInfoEnumerable handle resolves to a nonzero value.